When a test method makes no assertions, the runner still writes its duration onto the latest result. That result belongs to an earlier test, or, when there are no results yet, the write fails. A test that asserts nothing should record no timing and must not disturb other tests' results.

Right now, after `testMethod.Invoke` returns, the runner unconditionally sets `Results.Last().TestTimeInMs` to the measured duration. That is only correct if the test added at least one result. If it added none, `Last()` either returns a result from a previous test and overwrites its time, or throws on an empty list. The throw lands in the surrounding catch, so a passing test is probably reported as an error.

I'll note `Results.Count` before invoking the test and only assign the duration when the count has grown. I could instead create a placeholder result for empty tests. But that would invent an outcome, and the existing comment already says earlier results from the same test keep -1. Tests should cover three cases. A no-assertion test first in the run must not error. One after another test must leave that test's time alone. A multi-assertion test still times only its last result.